The popup close and share handlers in PopupAchievementEarned are hard to read. A local named gameObject shadows the MonoBehaviour property of the same name, and a string is copied into a temporary named text just to be compared. The code should be clearer with no change in behaviour, and the same cleanup should apply to PopupBonusGame.

In OnExit I look up the object tagged "Scene" and store it in a local called gameObject. That name hides the component's own gameObject property, so a reader can easily mistake which object gets the SendMessage call. After that, selected is copied into text and compared with "BtnClose". The share handler does the same thing, copying target into text before comparing it with "BtnFacebook" and "BtnTwitter". These temporaries only make the code longer. I'll rename the local to scene and compare selected and target directly.

Behaviour has to stay the same. There is still an early return when no "Scene" object exists, still the same message name sent with DontRequireReceiver, and still the same share calls. PopupBonusGame's OnExit has the identical pattern, including the shared OnPopupAchievementEarnedClosed message, so I'll apply the same edit there. This is a pure refactor. Any check only needs to confirm that closing each popup still notifies the scene and that the share buttons still call SocialMedia.